The VM CMDB helpers, which scan what a provider collected against the configuration DB and apply the differences, have no message texts. When a run creates, updates, deletes, connects or disconnects elements, it has nothing readable to report. It also cannot say why it kept something: an element another job has reserved, one still in use or related elsewhere, a master VM of a template, or a VM or VM server a partial update did not find. Operators need these texts in the provider's message table so they can follow what each CMDB run did and why.

The provider's message class is a flat set of internal static string properties. Each one returns a composite format literal with numbered placeholders, such as the CostReservation_* texts and ResourcePool_NotEnoughResources. Callers format these with their own arguments. None of the existing entries covers the configuration DB work. The new CmdbController and CmdbBuilders stack messages during a run and pass them to the caller's notify delegate at the end. For example, CommitRequests sends every entry in Missing as a Warning. Those messages need texts to come from somewhere.

I am keeping to the pattern the class already uses: one getter per message, returning a literal. I am not scattering string literals through the builders and the controller. This keeps all user-facing wording in one place, next to the other provider messages. It also means a later change to wording or to localisation touches only this class. I am giving the new entries a Cmdb_ prefix so they group together and stay clearly apart from the cost-reservation texts.

The texts fall into a few groups. One group marks the start and end of a job. Another covers lifecycle events: starting and finishing a create, delete or update, an unchanged element, connecting and disconnecting, marking an element with a state, and an element that is found again after being lost or pending. A third group explains skipped work: a failed reservation because another job is changing the element, in use, still related elsewhere, and garbage VMs that no VM server holds any more, either deleted or left because another job has them reserved. Two "fake" texts cover a connect whose update is excluded and a disconnect that is skipped because the update covers only a part. The partial-update texts name the missing VM with its VM server, and the missing VM server with its datacenter. The not-deleted texts cover lost VMs and VM servers that are in use, and master and master-replica VMs together with their template and image.

The main risk is a mismatch between the placeholder count and the arguments each caller passes, since string.Format throws on a missing index. Most texts take one or two arguments. Cmdb_NotUpdatedInUse_VMServerManagerChanged takes four: the old name and id, then the new. Cmdb_NotDeletedInUse_MasterReplicaVM takes three. The builders' call sites still need a check against these counts. Where in the class the entries sit makes no difference to behaviour. The rest of the work is in the other files: the controller, the builders and their extensions, Utility.EqualsUuid, and the empty namespace declarations the helpers name.

A test should format every Cmdb_ text with the number of arguments its caller supplies and confirm that nothing throws. It should also check that a partial update missing a VM delivers Cmdb_PartialUpdate_Missing_VM, filled with the VM and the server, to the notify delegate at Warning level once the requests are committed. Probably it should also confirm that an element held in NotDeletedInUse produces the matching not-deleted text rather than a delete.